The treatment records we write back report the delivered primary and secondary metersets and the delivered treatment time as the planned meterset, even when a beam stopped early. A beam interrupted at 50% therefore shows full delivery, which misstates what the patient actually received. These delivered fields should carry the dosage that was actually delivered, taken from the Actual data row. This applies in every record-writing path.

At present, FluenceModedata fills Specified and Delivered Primary and Secondary Meterset, plus Specified and Delivered Treatment Time, all from planbeaminfo.SpecifiedPrimaryMeterset. That means the delivered values echo the plan. Yet the same block already reads dr["Percent"] to decide between a normal end and a MACHINE termination with an interlock code. The row in hand does know what happened, but the delivered meterset ignores it. My fix is to take dr["Dosage"].ToString() for DeliveredPrimaryMeterset, DeliveredSecondaryMeterset and DeliveredTreatmentTime, and to leave the three specified fields on the plan value. I use the row's Dosage directly rather than scaling the planned meterset by Percent. Parsing a string like "50%" is fragile, and Dosage is the value the control points already report.

The same assignments sit in the other record builders (sequenceDataset, dcmDataset1, cPointDataset), so each gets the same change, and their comments need rewording to match. Tests should assert that DeliveredPrimaryMeterset equals the Actual row's Dosage, for example "1" for an interrupted B1, across the plan, linac and reorder paths. An empty or missing Dosage probably yields an empty string, which is worth a look.